Running the main-window tests leaves the developer's machine altered. Starting the app writes per-user file associations for the workspace and rule extensions, and those registry entries remain after the tests finish, so they may point to a test build instead of the installed app. The tests should leave each association exactly as it was before they ran, restoring previous values and removing keys that did not exist.

The test class already saves the registry app settings LastOpenWorkspace, LastOpenFolder and RecentFiles when it is constructed, and writes them back in the cleanup after disposing the form and deleting the temp workspace file. A start also writes file associations: Program calls CreateAssociation for .ebwk and .ebrl and for their ZennoRia.ebwk and ZennoRia.ebrl ProgIDs under HKCU Software\Classes. Nothing saves those, so every test run probably rewrites them to whatever executable is under test and leaves them like that.

I will follow the pattern the settings use. When the class is constructed I snapshot the default value of each key, its DefaultIcon subkey and its shell\open\command subkey, keyed by the full path. Cleanup then writes back every value that existed and calls DeleteSubKeyTree with throwOnMissing false for any key that was absent. That covers a clean machine, where the key may or may not have been created, without throwing. Deleting the tree of a parent such as .ebwk also takes its subkeys, which is fine because those did not exist either. A useful check is to run the tests on a machine where the keys exist and on one where they don't, and confirm that afterwards the registry is unchanged in both cases.